When the password is not removed and the target PDF already exists, for example when an ITR-V is downloaded again over an earlier file, saving the PDF throws and the download fails. The new copy should replace the existing file, just as a fresh download would be saved.

Right now, when remPass is false, the staged file in _folderLoc is copied to pdfPath by File.Copy without overwrite. If pdfPath already exists, the call throws. The comment below this code says the staged copy is removed only when this step succeeds, so a rerun over an earlier output both fails and leaves the staged file behind. The remPass branch calls DecryptPdf with pdfPath as the output instead. How it treats an existing file still needs a look, but the overwrite case I care about here is the copy.

The fix is to use the File.Copy overload with overwrite set to true, and to update the comment to say that an existing pdfPath is overwritten. I considered deleting pdfPath first, but it adds nothing over the overwrite flag. A test should write a placeholder at the pdf path, run DownloadItrVEri again with password removal off, and check that the file now holds the acknowledgement text rather than the placeholder.